Once an entry has been removed from an invoice, it still holds on to its sheet link. Calling DeleteFromInvoice again, or anything that relies on that link, acts as though the entry is still present. After deletion the entry should behave as never-saved and no longer tied to a sheet.

The _sheet field starts out null until the entry is loaded from a sheet or saved for the first time, and DeleteFromInvoice does nothing while it is null. The delete path deletes bd.DataSourceRow when there is one, then clears invoice.CachedValues because the derived totals are stale. Nothing resets _sheet, though. After a delete the model still looks attached, so a second DeleteFromInvoice would probably run the removal again against rows that are already deleted, and touch the invoice cache a second time.

The simplest fix is to set _sheet to null right after the row deletion and before the cache is cleared. That puts the entry back in the same state the existing null guard already handles, so I don't need a separate "deleted" flag. I'll also update the field's summary to say it is null again after a delete. Other members that read _sheet may need a look, in case any of them assume it stays set. A test should delete an entry, check that a second DeleteFromInvoice is a no-op, and check that the invoice totals remain correct.